When a view transition finishes, the caller's completion handler runs only after the target's updated state has already been swapped in. The handler should run first, followed by the swap and then any deferred view update, so that completion logic sees the transition's own state. The deferred update should also always be checked when the chain reaches it.

Today DoRunTransition chains several steps onto the transition's promise. If target.Updated is set, ReplaceUpdated(target) comes first. The doneHandler comes next. UpdateViewDeferred comes last, and only if it was non-null when the chain was built. So the doneHandler runs after the replacement, and a deferred updater assigned during the transition, perhaps by the doneHandler or the replacement, is never picked up. I'm moving doneHandler ahead of the ReplaceUpdated step. For the deferred update I add one final step that reads UpdateViewDeferred when it actually runs and returns Promise.Resolved() if it is null. This beats keeping the null check at chain-build time because the field can change while the promise is pending.

Edge cases: target.Updated is still tested when the chain is built, so an Updated value set later is not replaced. _transitionIsRunning is cleared only after the whole chain finishes. Tests should check the order handler, then replace, then deferred. They should also check that a deferred updater assigned mid-transition gets called, and that the flag resets when there is no deferred updater.